Each OAuth token requestor should hold its own parsed token reply. Today every instance shares one stored reply, so creating a new requestor wipes the reply another instance already parsed, and concurrent requests overwrite each other. Callers then read an access token, or an empty result, that belongs to a different request.

Right now accessTokenRequestResponse in OAuthTokenRequestor is a static field. The AccessTokenRequestResponse property reads and writes it through the class name, and the constructor assigns it a fresh empty dictionary. The doc comment even states the effect: every instance shares the last parsed reply, and constructing any requestor clears it. Two requestors alive at the same time therefore stomp on each other, either through a reply arriving later or through a new instance being constructed. The fix is to make the field an instance field and point the property getter, setter and constructor at this instead of the type. I could keep the static and guard it with a lock, but a lock would still leave a single shared value, which is the actual problem.

Other members, such as response, errorMessage and httpHandler, are already per instance, so nothing else in this file should need to change. Code elsewhere that probably reads the reply through a fresh instance, expecting the shared value, still needs a look. A test should build two requestors, set or parse a reply on the first, construct the second, and confirm the first instance's dictionary is intact and separate from the second's.